The gameplay GUI script reads each level's gold, silver and bronze medal times from the LevelsTimes resource in two places: once when the on-screen medal labels are built, and again when play enters the Begin state. Both copies use unclear local names. The XML reader is xmlr1 beside xmlFile1, and a TimeSpan named gold is reused for the silver and bronze times. This makes the code misleading to read and maintain. Please give these locals clear, accurate names in both places, with no change to how the times are loaded, formatted or shown.

The script does the same work in two spots. In the setup code that builds the HUD, and again in the GameplayState.Begin case of the state switch, it loads the LevelsTimes TextAsset, wraps its text in a TinyXmlReader and walks the tags. When it reaches the opening tag for "Level" + LevelManager.LevelToLoad, it reads inside that element and parses the Gold, Silver and Bronze contents into GameManager.goldTime, silverTime and bronzeTime. It then turns each value into a TimeSpan, formats it with "{0:D1}:{1:D2}" from Minutes and Seconds, and puts the string into the goldTime, silverTime and bronzeTime text instances. In setup these are created with addTextInstance. In Begin their text is overwritten.

The problem is only naming. The "1" in xmlFile1, xmlContents1 and xmlr1 suggests there is a second file or reader, and there isn't. The worse case is the TimeSpan called gold and its string gString. After the gold label they are reassigned to the silver and bronze times. So a line like "gold = FromSeconds(GameManager.bronzeTime)" reads like a bug even though it isn't one. I'll rename to xmlFile, xmlContents and xmlReader, and to medalTime and medalTimeString. The last two describe what the variables hold on every use.

I could instead declare separate silverSpan and bronzeSpan variables, or pull the parsing and formatting into a shared helper, since the two blocks are nearly identical. I'm keeping this to a rename. Reusing one variable is fine once its name fits every use. A helper would change structure and call flow in two places, and that should be its own piece of work, not mixed into a readability fix. The XML walking, the tag checks, the int.Parse calls and the format string all stay exactly as they are.

The main risk is name collisions. In the Begin case, the locals are declared directly inside a switch section without their own braces. In C# their scope is the whole switch block. So I need to check that no other case in that switch already declares xmlFile, xmlContents, xmlReader, medalTime or medalTimeString. Otherwise the build fails with a duplicate-declaration error. I also need to check that the class has no fields by those names, because the new locals would shadow them quietly. The label fields goldTime, silverTime and bronzeTime are distinct from medalTime, so they don't conflict. GameManager.goldTime is qualified, so it is unaffected.

Nothing outside these two methods refers to these locals, so no other file or member should need to change. The rename has to be applied consistently across both blocks, including every xmlr1 inside the nested conditions. Any missed occurrence would fail to compile rather than misbehave, which makes mistakes easy to catch.

Since behaviour should be identical, the check is a clean compile plus a regression comparison. Load a level with known medal times in LevelsTimes and confirm the three labels show the same minute:second strings as before. Confirm they show correct values at HUD creation and again after entering Begin. A useful case is a level whose three times differ in both minutes and seconds, so a wrong source value on any label would be visible. Another is a level with no matching entry, which should keep whatever GameManager values were already there, just as it does now.